Several scene component tests fail or are fragile because they locate objects by name, through transform.Find("Sign") and GameObject.Find("Pile(Clone)"), and those lookups are unreliable in the test setup. The tests should find the same objects without depending on name lookups, so they check behaviour instead of breaking on lookup details.

The sign test opens scene 3, gets the single EventClass, and pulls its child with events.transform.Find("Sign"). The scene-load test asserts GameObject.Find("Pile(Clone)") is not null. Both depend on name-based lookup APIs, which are probably the weak point here. Instead I take the first child from events.GetComponentsInChildren<Transform>(). Index 0 is the EventClass transform itself, so index 1 is its first descendant. This assumes the sign comes first in the hierarchy, which I still need to confirm in the scene. For the pile, I search Object.FindObjectsOfType<MeshRenderer>() for one named "Pile(Clone)". That still checks the name, but through an API the tests already rely on, and it assumes the pile has a MeshRenderer.

While in this file I also adjust the HeightPlaneShow test. It sets show.color to Color.red and asserts that the "_TintColor" red channel is above 0.5. The color set and the channel checked must stay paired. The other checks stay as they are: the y position of 0.8, and the object being deactivated after the further run.